The UI test helpers cannot drive a file dialog more than once, or one that raises a message box. A second showing of the same open dialog is skipped, and the file name box is not found once it remembers an earlier path. An error message box that appears during a dialog-driven step goes to the dialog handler instead of being recorded. Tests need to pick a bad weather file, see its error, then pick a good one.

Today Surveiller marks each modal form in `vus` the first time it sees it and never forgets it. A dialog object that is shown again, such as the climate-file open dialog, is therefore ignored on its second showing. I will rebuild the list of visible modal forms on each tick and drop from `vus` (probably a HashSet, given RemoveWhere) any form no longer among them. That way each showing is handled exactly once, with no repeats while it stays open. Whenever SurDialogue is set, it also receives every modal form, including the form named "MessageBoxForm". A test that answers a file dialog would then try to type a path into the error box. So message boxes always go to Messages, which lets the test assert the "Irradiation Globale" error text.

ChoisirFichier picks the first ComboBox with empty text. On a reused dialog the name box still holds the last path, and the empty one may be a different combo. I will match on the exact ComboBox type, which excludes derived combos, and on a style other than DropDownList, since the filter selector cannot be typed into. Under Mono the form keeps the DialogResult of its last showing, and clicking to set the same value does not close it. So I clear it to None before PerformClick. The new weather test pins all of this down: a rejected file leaves the Chambery station in place, then the good file becomes the climate.